The command-line harness can run the game scene and print UI labels, but there is no way to inspect an arbitrary scene object by name. I want a "look" command that prints the object's position, the names of its direct children, and the viewport rectangle if the object has a camera. This would let layout and camera setup be checked from typed input without opening the editor.

Today the command switch in Commands handles a few verbs, including one that prints label text. Any other verb falls through to the "Unknown command" message. A helper, Find, already resolves a name to a GameObject, and Number parses floats with the invariant culture. I'll add a "look" case that first calls Engine.Frame() so the scene is current, like the other verbs probably do. It then calls Find(a[1]) and returns quietly on null, which matches how Find's callers seem to treat a missing object. For children I scan every Transform and keep those whose parent is the target. I do this instead of iterating the transform itself because the engine probably does not support Transform enumeration or childCount. The children part and the viewport part are each printed only when they exist.

For the numbers I need output that does not change between machines. So a small Text helper formats each float with "0.##" and the invariant culture inside parentheses. It mirrors how Number parses. It also needs System.Linq.

A test should cover three things. A camera object should print its position and rect. A parented object should list only its direct children. An unknown name should print nothing.